The About dialog presenter, along with many other presenters, controllers and API request classes, depends directly on the concrete FennoVioMessageService for sending messages. That ties every consumer to one implementation. It makes them hard to test with a fake and hard to switch to a different message sender through dependency injection. Consumers should depend on an abstraction instead.

Right now the About presenter stores a protected SendMessageService property typed as FennoVioMessageService. Its constructor takes that concrete class alongside interface-typed services such as IPersistenceControllerService, ISubscriptionService, IModalDialogService and ISynchronizeInvoke. It uses the service to send the system information request message. It is the odd one out: everything else is injected by interface, so a unit test cannot substitute a mock sender without building the real one. I'll switch both the property and the constructor parameter to ISendMessageService. I'll make the same change in the other consumers: the consolidation editor, finalise shipment, text message editor, arrival editor, declaration editor, the Erts delete controller, and the job link/unlink and set-reference request classes.

For this to work, ISendMessageService has to expose every member these classes currently call on the concrete type. FennoVioMessageService has to implement it. The container has to register the mapping so constructor resolution still succeeds; that registration still needs a look. The property's private setter and protected visibility stay as they are. A test should construct the presenter with a mock ISendMessageService and verify that the system information request goes through it.